The test level's wall and its grab point sit too far from where the player stands and too high up. The new scripted walk-through has the player clip the carabiner onto that point by hand, then fall and be caught, so the point must be within easy reach.

Right now BuildLevel puts the Wall's centre at z 3.25. The wall is 0.5 thick, so its front face is at z 3.0. The grab point's trigger sphere sits at height 3.2 and z 2.9, just in front of that face. The walk-through in the host's program reaches the held carabiner's clip point to host.GrabPoint.transform.position. It does this from a rig near the origin, with the harness spawned close by. At the current distance and height that reach is a long way off, probably beyond anything a standing player would do. When the floor is later switched off, the rope would catch the player far from the wall.

I could move the rig instead, but the floor and the rest of the scene are laid out around the origin. It is simpler to bring the wall closer. I'll keep the wall's size, move its centre to z 1.25 so the face sits at z 1.0, and place the grab point at height 2.1 and z 0.92. That keeps the point hugging the face, within about arm's length and above head height. The grab point's radius and layer stay the same. To check it, run the scenario and watch its step lines: they should report the clipped state after ClipOnto, and after the floor goes they should show the player hanging with a steady locked length.